The COM interop declarations for the Redemption collection classes mark their hidden methods and enumerators with bare numbers such as `((short)(64))` and `((short)(256))`. Other files write the same values as `64`, `0x40` or `4160`. A reader can't tell which members are hidden, which enumerator is the default collection element, or whether two spellings mean the same flag. The markings should state their intent in readable, consistent form across the interop layer. Metadata and COM behaviour must stay exactly as they are: the same members hidden and the same default-collection-element enumerator.

In this class, the enumerator method with `DispId(-4)` carries `TypeLibFunc(((short)(256)))`. `_Restore`, `_Restore2` and the six `Placeholder` methods carry `TypeLibFunc(((short)(64)))`. The values are correct, but they are opaque. 64 is 0x40, which is `TypeLibFuncFlags.FHidden`. 256 is 0x100, which is `TypeLibFuncFlags.FDefaultCollelem`. Neighbouring files spell the same thing as `64`, `0x40` or a cast short, and they spell the interface type flag as `4160`, which is `FDual | FDispatchable` (0x40 | 0x1000). There is no bug here, just a readability and consistency gap that makes the interop layer hard to audit.

`TypeLibFuncAttribute` has one constructor that takes a short and one that takes `TypeLibFuncFlags`. Passing the enum member selects the enum constructor. The stored flag value is numerically identical, so whatever reads the attribute through reflection or type-library export sees the same bits. I could keep the numbers and add comments, or normalise everything to hex. Neither makes the meaning self-evident, and comments drift. The named enum members are already used elsewhere in the project, for example on `IRDORecurrencePattern`'s type attribute, so using them everywhere gives one consistent style. The `System.Runtime.InteropServices` namespace is probably already imported here, since `MarshalAs` and `DispId` resolve without qualification.

The main edge case is not to "normalise" values while rewording them. This class's `GetEnumerator` uses 256, default collection element. Several other collection types mark their `GetEnumerator` with 64, hidden. Each member has to be translated from its own current number, not from a guess about what an enumerator ought to carry. Where a value was a combination, as with 4160 on type attributes, I should spell it as the OR of the exact flags whose sum it is, not as a single nearby flag. I also leave the `MethodImpl`, `DispId` and `MarshalAs` attributes untouched, including the long custom-marshaler string. The unmarked members such as `Remove`, `RemoveMultiple`, `MoveMultiple` and the `Count` getter get no flag.

The same rewrite needs to happen across the other Redemption interop files that use raw numbers: interfaces with `TypeLibType(4160)` or `((short)(4160))`, the reserved-method account classes, `RDORecurrencePattern`'s `GetOccurence`, and the address-list collections. Each one gets the enum form of the value it already has. Anything with a number I can't map cleanly onto known flag members still needs a look before I touch it.

For verification, a reflection-based test should pin this down. For each rewritten member, it reads `TypeLibFuncAttribute.Value` or `TypeLibTypeAttribute.Value` and asserts that it equals the expected flags. `GetEnumerator` on this class should stay `FDefaultCollelem`, the `_Restore`, `_Restore2` and `Placeholder1` through `Placeholder6` methods should stay `FHidden`, and dual interfaces should stay `FDual | FDispatchable`. The project also has to compile cleanly, which confirms the enum constructor resolves everywhere.